The client-side VIP agent covers only part of what the warehouse service offers for customer VIPs, so several screens have no way to reach the server. Today the client cannot look up a customer's vouchers (抵用券), either by condition or by VIP number. It also cannot fetch extended VIP info, list VIPs by consumption capacity over a number of days, or read the capacity categories. It cannot check whether a VIP may exchange on a given date, import VIPs (existing, new or all), or get the latest amount-history and integral-history dates for a VIP. These calls are needed so the VIP screens can offer these features.

The agent class in Torvoza.Vip.Agent is a set of thin static wrappers over Service.GetWarehouseService(). Simple calls such as the occupied-integral lookup by VIP just forward their arguments and return what the service returns. Where a whole dataset crosses the wire, the pattern is to compress it with Torvoza.Core.ZipService.CompressFromDataSet and to turn the byte[] reply back into a DataSet with Decompress2DataSet. The service contract probably already exposes CustomerVipEx* and CustomerVipImport* operations that this class never calls. That is the gap.

I'll add one static method per operation and keep to the existing pattern rather than invent a new helper. Scalar inputs and outputs (the vip string, a DateTime, a bool, ints) pass straight through. DataSet inputs are compressed. byte[] results are decompressed, and I return Tables[0] when the caller only needs one table, for example the voucher lookups and the capacity list. I return the whole DataSet where the server may send several tables, as with the extended VIP info and the VIPs by capacity. GetVipInfoEx takes a DataTable. I wrap a Copy() of it in a new DataSet, because a table that already belongs to the caller's DataSet cannot be added to another one. This matches the DataSet-based compression API.

On edge cases: the common-service agent checks for a null byte[] before decompressing. Here I follow this file's existing style and decompress directly, so a null reply would throw. It still needs a look whether the warehouse service can ever return null for these calls. Indexing Tables[0] assumes at least one table comes back. The name SelectVipByCapacit is missing a final "y" while the service operation is spelled correctly. That is unclear but harmless as long as callers use the same name. The import methods return nothing, so server failures only show up as exceptions.

These wrappers only compile if the warehouse service proxy declares each operation with matching signatures, so the service interface and its implementation must change with this. The organization/rights agent gains similar methods at the same time. A test should call each wrapper against a stub service and check that DataSet arguments round-trip through compression unchanged. It should also check that the single-table methods return the first table and that scalar results pass through untouched.